The usuario service class no longer compiles after the shared base was reorganised. Its usings and the row-access type it hands to the business rules still point at namespaces that are gone: the WCF interface namespace, the service-interface base namespace and the business-rules interface namespace. It also reads the old screen and module enums. I want this service to build again against the new layout, with navigation, fetch, update and next-code working as before, and with the same screen and module identifiers sent for permission checks. The other table services are being brought into line the same way.

Today the usuario service inherits the table service base and implements each Armar method by forwarding to a static generic rule class: TablaBOR for first, last, next, previous and next code; BaseBOR for fetching by key; PersistenteBOR for update. Every call passes UsuarioBOR, IPKUsuarioBO, IUsuarioBO and a row-access type written as BusinessObjectsRules.Interfaz.UsuarioRA. ValoresPorDefectoInt sets Pantalla from IdPropiedadesPantalla.Valor_Usuario and Modulo from IdPropiedadesModulos.Valor_Configuracion, cast to int. The file imports AuxiliarDefinicionBOBase as a namespace, plus Drarara.Base.ServiceInterfaceWCF.Interfaz and Drarara.Base.ServiceInterface.Base.

The shared code has moved. The row-access interfaces now live in Drarara.Base.Data.Interfaz. The generic Tabla service base constrains its TRA parameter with IBaseRA and no longer with ITablaRA, and it brings in its nested interfaces from Drarara.Base.Data.Interfaz.Interfaz. AuxiliarDefinicionBOBase is now a type whose nested members are reached through a using static directive, not a namespace. The new TablaBOR in the business-rules namespace takes RA as its fourth type argument and has the navigation and ObtenerProximoNumero statics this class calls. So the old usings and the BusinessObjectsRules.Interfaz qualifier point at nothing, and the file fails to compile.

The fix follows what the campo adicional service is getting in the same pass, and I want the table services to stay uniform. I switch the AuxiliarDefinicionBOBase import to using static and drop the two dead imports. I import Drarara.Base.Data.Interfaz and qualify the row-access type as Data.Interfaz.UsuarioRA in all seven forwarding calls. I keep the qualification, and don't lean on the bare name, because Drarara.Base.Data is imported as well and the qualified form makes clear which UsuarioRA is meant. The ObtenerProximoNumero call keeps its table "MpUsuario", field "cod_Usuario" and length limit 20. Only the RA argument changes there.

ValoresPorDefectoInt needs the most care. The screen id now comes from IdPantallaBase.Usuario, which is probably reachable through the static import. For the module I set the integer 12 directly, since I find no replacement enum member I can point at. That literal has to match whatever Valor_Configuracion used to resolve to, or permission checks will look up the wrong module. I need to confirm that value before settling on it, and I'd prefer a named constant if one exists in the new layout. The Navegacion value that the Tabla base now uses in InicializarServicio for the first, last and next entry points is a separate matter and not touched here.

Other files must move together with this one: every service that names BusinessObjectsRules.Interfaz.*RA, every file that imports AuxiliarDefinicionBOBase as a namespace, and the Data.Interfaz UsuarioRA itself. That UsuarioRA has to satisfy whatever constraints BaseBOR and PersistenteBOR place on RA, which still needs a look. I should also check that UsuarioRA meets IBaseRA<IPKUsuarioBO, IUsuarioBO> and new(), as the Tabla base requires, if this service passes it as TRA. The middle of the file, which I am not changing, may still reference removed enums, so I'll let the compiler confirm that.

Tests should pin down behaviour, not wiring. Navigation over usuario records should return the same first, last, next and previous objects for a given key. ObtenerProximoCodigo should give the same code for a prefix, including the case with no existing codes and the cut at 20 characters. A test on ValoresPorDefectoInt should assert that Pantalla equals the IdPantallaBase.Usuario value and that Modulo is the configuration module id the permission tables expect.